The Adm database context only connects to the vendor's fixed servers. Each base, novo and antigo, has its own built-in host and password, and the user and port are fixed too. So nobody can run the programs or the tests against another MySQL/MariaDB server, such as a local one or a test container, without editing code. The server address, port, user and password should be settings. By default they should point at this machine's server, and the program should be able to change them before connecting. Both bases should live on whatever server is configured.

Today the context keeps `NomeBase`, `SenhaBase` and `HostBase` as statics. They start out pointing at the novo base. The method that checks `BancoNovo` overwrites them with one of two hard-coded host and password pairs, one for admbelvabex and one for belvabexadm. The connection-string builder then adds a fixed `User=userdba` and `port=3306`. The migration branch hard-codes 127.0.0.1, the belvabexdbm database, the same user and its own password. The test branch swaps the "db" suffix for "dbh". Nothing here can be set from outside, so the only way to reach a different server is to change the source.

I plan to add four public static properties: `bancoHost`, `bancoPort`, `bancoUser` and `bancoPass`. Their defaults will be 127.0.0.1, 3306 and erp/erp, the same as the Ralberex `MyContext`, so both data projects follow one convention. The programs can set them from their own settings before the first context is built. I'm keeping `HostBase` and `SenhaBase` instead of removing them, because the novo/antigo switch and the "db"/"dbh" naming still depend on them. Both branches of the switch will now take the configured host and password, and only the database name will differ. User and port will also come from the settings, in every branch.

One thing needs care. `HostBase` and `SenhaBase` get their values from `bancoHost` and `bancoPass` once, when the type initialises. After that, a change to the settings only reaches them when the `BancoNovo` switch method runs again. I still need to check that every caller goes through that switch before building a connection, or else read the settings directly at connection time. The migration branch keeps 127.0.0.1 and belvabexdbm, but it will use the configured user, password and port. Callers that currently depend on the vendor defaults will probably need to set these properties from their settings, much as the Ralberex desktop's settings already push values into its context.

A test should set the four properties to distinctive values and check the connection string built for each case. With `BancoNovo` true it should point at admbelvabexdb, and with it false at belvabexadmdb. With `isTeste` set it should use the "dbh" database. With `isMigration` set it should still go to 127.0.0.1 and belvabexdbm, but with the configured credentials. The tests should probably read the server from the same MARIADB_* environment variables as the Ralberex tests.